The block-list request code in BlockDialogMediator keeps the annotation authorization URL in a local variable with the opaque name `mas`. That makes the request logic harder to read and review. The local should have a name that says what it holds, with no change in behaviour.

Right now the coroutine in BlockDialogMediator reads `def.annoAuthUrl` into a local called `mas`. It passes that local, together with the `gisToken` taken from the application parameters, to one of two calls. If `blockList` is non-null, it calls `blockList.sendUpdateBlockListRequest`. Otherwise it calls the static `BlockList.sendGetBlockListRequest`. The name `mas` gives no hint that the value is an authorization URL, so anyone reading the branch has to look back up to learn what is being sent. I'm renaming it to `authUrl`, which matches its source field and reads clearly at both call sites.

This is a pure rename inside one method. Both branches have to be updated together, or the code won't compile. No signatures change, and no callers outside the method see the local. No other files change alongside this one. No new behaviour needs a test. Existing coverage of fetching and updating the block list should keep passing unchanged.